The Rect and Font types now use descriptive member names. Rect has Left, Top, Width and Height instead of X, Y, Z and W. Font orders by Family, Style, Weight and then Size instead of Family, Alignment and Style. The comparison and equality helpers for these types still refer to the old members, so they no longer line up with the types. They need to work with the new names while keeping the same ordering and equality semantics. The doc comments should also describe the fields in the new terms, so readers can tell what is being compared.

Today CompareRect and CompareRectWith order two rects by Y, then Z, then W. X is never consulted. EqualsRect checks all four of X, Y, Z and W through FloatEquals. The doc comment spells out the resulting quirk: two rects that differ only in X compare as 0 but are not equal. CompareFont and CompareFontWith compare some leading field first, which is outside this part. Then they run string.CompareOrdinal on Alignment, then on Style, with Size breaking ties last.

The Rect members are now Left, Top, Width and Height, and Font probably carries Style and Weight where it used to have Alignment and Style. These helpers have to follow. The mapping is positional. X becomes Left, Y becomes Top, Z becomes Width and W becomes Height. For fonts, the second string key becomes Style and the third becomes Weight. I keep the order of comparisons exactly as it is, so the ordering contract stays the same and only the names change. That includes Left still being absent from the ordering while EqualsRect checks it. Deciding whether Left belongs in the ordering is a behavioural question, not part of a rename, so I leave it out of this change.

I could reshape these helpers while I'm in here. The repeated `comp = LanguagePrimitives.GenericComparer` reassignments in CompareRect and CompareFont only reassign the value comp already holds. The paired `< 0` / `> 0` early returns could collapse into a single non-zero check. I'm leaving both alone, because touching them would mix unrelated edits into what should be a mechanical rename. For the same reason I keep the local names `alignment` and `style` in the font comparers, even though they now hold the Style and Weight results. That mismatch is a little confusing, and a follow-up could rename them. The doc comments do get updated. The rect comment should talk about Top, Width, Height and Left. The font comment should say that Family, Style and Weight are compared ordinally, so case matters and the order follows UTF-16 code units rather than culture.

For edge cases, the float comparisons still go through CompareFloats and FloatEquals unchanged, so NaN or near-equal values behave as before. The font strings still use CompareOrdinal, so a null Style or Weight is handled the same way the old fields were. I need to make sure nothing else in this file still mentions X, Y, Z, W or Alignment, for example hash-code helpers or the Family and Size comparisons I'm not touching. Every other caller of the old Rect and Font member names across the project still needs a look. Serialization or interop code that maps those fields by name probably needs the same treatment.

A test should pin down the Rect ordering. Rects that differ in Top order by Top first. With Top equal, Width decides, and with Top and Width equal, Height decides. Rects that differ only in Left compare as 0 but are not equal under EqualsRect. That last check records the current behaviour, so a later decision about Left shows up in the test rather than slipping through.

For fonts, a test should show that Style outranks Weight, that Weight outranks Size, and that the comparison is ordinal, so an uppercase value orders before a lowercase one. Running the same cases through CompareRectWith and CompareFontWith with GenericComparer should give the same results as the direct helpers. That keeps the two paths from drifting apart.